The Duplicate command in a grid layout's context menu on a transaction tab is broken. It reads the layout through the wrong loader, so it copies the wrong layout or fails outright. Duplicating a saved group layout should give a working "Copy of <name>" entry in the layout list and a new stored layout for the same recon group. The copy should then be deletable like any other layout.

In the duplicate handler, the layout is loaded according to the item's IsGlobal flag, but the two branches are swapped. Global items go to LoadGridLayoutXML and group items go to LoadGlobalGridLayoutXML, and the comment above describes that swapped behaviour. A group layout's Value is a group layout ID, so looking it up as a global layout ID finds nothing or finds an unrelated layout. The later "Copy of " renaming step then works on null or on the wrong data. The fix is to swap the branches so that IsGlobal uses the global loader and every other item uses LoadGridLayoutXML, and to correct the comment. Adding a separate lookup path would not help, because the flag already says which table the ID belongs to. The "Copy N of" numbering loop stays as it is.

The existing layout test only covers rename and delete. I'll extend it, and rename it to ALayoutIsDuplicatedRenamedAndDeletedFromItsMenu, so that it right-clicks the saved layout and performs duplicateToolStripMenuItem. It should then assert that "Copy of <name>" appears in the menu and that dbo.TransactionGridLayouts holds two rows for the group. Finally it deletes the copy so the rename and delete steps that follow still see one layout. Global duplication probably deserves a look as well.